Across the UI and gameplay code, the user data system is looked up with a bare number, GetDataSys(11). A reader cannot tell which system that is without checking elsewhere, and a renumbering would quietly break every caller. The lookups, including the two in the settings frame, should name the user system they mean.

In the settings frame, the redraw path and the auto cloud save days handler both call App.Game.DataMgr.GetDataSys(11) and cast the result to DataSysUser. They then copy GameConfig values into viewUser: the ingredient destination and takeout result flags, the sound "off" flags, and autoCloudSaveDays. The literal 11 is the only thing tying these calls to the user system. The same literal is repeated in the bag, shop kitchen, quiz, search result and customer code, so I am replacing it everywhere with the named DataSys.User. Doing only this file would leave the codebase mixed.

The value has to stay the same, so DataSys.User must still resolve to the same system 11 selects today. I need to check how GetDataSys is declared. If it takes an int and DataSys is an enum, the call needs either an overload or a DataSys parameter, since C# will not implicitly convert an enum member to int. Behaviour should not change. A quick check is that toggling a setting and changing the save days still reach the saved profile once RefreshUI runs.